The UI theme and style group tree in the designer takes its texts and access levels from enum members that are being retired. The two root nodes use the plural "style groups" and "themes" texts. The context menu on each root shows only the bare noun, not an action like "create new theme". New style groups and themes made in expand mode get the old EditAll access level. The root nodes should show their own captions, the menu entries should read as create actions, and new items should get the Public level that the rest of the designer now uses.

Today the tree builds its two root nodes when there is no selected object or when no node named GroupRootName exists. The group root caption comes from UIStyleGroup_plural and the theme root caption from UITheme_plural. In the context menu, the theme root gets one entry captioned with UITheme's description and wired to CmNewUITheme. The group root gets one captioned with UIStyleGroup and wired to CmNewUIStyleGroup. So the user clicks a plain noun to create something. When a new style group or theme grid is created while _aMS.ExpandManager.IsExpand is true, its Accessibility is set to AlfaAccessibility.EditAll.

The need comes from cleanup in the shared enums. The AlfaUIControlTexts enum is losing its many alias members. Elsewhere the access levels are being folded down: Changeable and HmiGuest are both being replaced by Public at their call sites. EditAll probably goes the same way. If so, this file has to move, or it stops compiling or keeps assigning a level the rest of the designer no longer checks for. I could keep the old members as aliases, but that works against the cleanup. The better fix is to point at dedicated texts: UIGroupRootNode and UIThemeRootNode for the captions, and UI_Create_New_Theme and UI_Create_New_StyleGroup for the menu entries. That way the menu text says what the action does. I still need to confirm that these members exist in QuanoLix with suitable descriptions.

Nothing else in the logic moves. The root existence check still looks only at GroupRootName, the StateImageKey assignments stay, and the handlers stay wired as before. The access level is only set inside the IsExpand branch, so items created outside expand mode keep whatever default they had. Two things still need a look: any stored definitions that carry EditAll, and any readers that compare against it. If the level goes away, those comparisons would quietly stop matching.

A test should check the two root captions and the two context-menu captions against the new texts, and confirm each entry still runs the right create handler. It should also cover a style group and a theme grid created in expand mode, which should end up with Accessibility equal to Public, and the same with expand mode off, where Accessibility should be left alone.